In the self-update part of the update operation, two loops each build a log message in a local variable called `message1`. The generic, numbered name does not say what the message is and makes the two spots hard to tell apart when reading. Give these variables descriptive names. Logging behaviour and message text stay exactly as they are.

The first loop runs over `selfUpdatesToInstall` and says a package is being installed. The second loop runs over `selfUpdates` and says an installation is pending and will happen later. Both store the text in `message1` and pass it to `_Logger.Info` and `_Logger.ActivityNormal` with `ApplicationName`. Because the same placeholder name is used for two different meanings, a reader cannot tell at a glance which message is which, and the "1" hints at a sibling variable that probably does not exist. I will rename them `installingMessage` and `pendingMessage` to match what each one reports. I could drop the local and repeat the interpolated string in each call, but that duplicates the text and risks the two logger calls drifting apart.

The message strings stay byte-for-byte the same, including the stray trailing quote after "self-update package". Fixing that quote is a separate, visible change to the log output. Each variable is scoped to its own loop body, so the rename touches nothing else in the file. No test should need changes. Existing tests that check log output should still pass unchanged.